When the whole chart is exported as an image and the render buffer already has exactly the full-chart size, the method returns an empty 1×1 bitmap instead of the chart. Exports then come out blank. The method should return the complete chart picture in every case.

The method computes the full-chart width and height: chart size plus twice Margin, times Chart.Scale. If bufferImage differs in size, it renders a fresh bitmap through Chart.Create, notifies the chart, clears mustRedraw and returns the result. When the sizes match, it returns new Bitmap(1, 1). The comment there says a redraw is unnecessary because the buffer is already correct, so the intent was clearly to reuse the buffer. Returning a placeholder was the bug.

I'll return new Bitmap(bufferImage), a copy and not the buffer itself. Later repaints and disposal of the buffer then can't change or free what the caller holds. Rendering anew in that branch would also work, but it wastes effort on an image that is probably already up to date. I'm assuming the buffer is current when sizes match. Whether mustRedraw can be true at that moment still needs a look. A test should export a chart whose buffer has the full size and check that the result has those dimensions and the chart's pixels, not 1×1.